Every test that touches the global boosters window has to call a test-side helper first. The helper rewires the placeholder scene by hand: it gives the window its own booster lists, sets the list cell prefab to the concrete cell type, and creates the timed booster slot items by reflection. Booster and research tests call it after every StartLocal, so a test that forgets the call fails in ways that are hard to read. The loaded scene should already contain these parts, so that booster and research tests can start a game and use the window directly.

Today BoosterTests.SceneBoostersWindow prepares the global boosters window by hand after every TestGame.StartLocal. It hides the window, then calls OwnList to point TimedBoostersPanel.boosterSelectionList and InstantBoostersList at their own EquippableItemsListPanel children. It uses reflection to swap EnhancedListController's private CellPrefab for the EquipmentUIItem on the same object. It looks up the "slot i" children under the private boosterSlotList for each of MaxBoosterSlots. It invokes the private CreateBoosterSlotUiItems and steps the engine once. Then it puts the parts back to their original active state. Five booster tests and three research tests depend on this call, including the call made again after a quit and restart in the research save test.

The cause is that the placeholder scene doesn't describe these parts. As the helper's own comment says, one list panel is shared by every window that has one. The cell prefab isn't typed, and the slot items don't exist until something makes them. The tests fill those gaps themselves, which puts scene knowledge in the wrong place and makes it depend on private field names.

The scene description in SceneParts.StaffParts has a declarative way to do this. I'll add SceneData.Holds(typeof(EquipmentListController), "CellPrefab", typeof(EquipmentUIItem)) so the equipment lists get typed cells. I'll also add a Holds entry for GlobalTimedBoostUIPanel's "boosterSlotList" with MaxBoosterSlots GlobalTimedBoosterSlotUIItem children, so the slots exist when the scene loads. I could instead move SceneBoostersWindow into TestGame.StartLocal, but that would keep the reflection and the toggling of active state, and it would still leave the scene wrong for anything that doesn't go through that path. Declaring the parts fixes the scene itself. Because the same Holds for CellPrefab covers every EquipmentListController, the staff gear lists get the concrete cell type too. I'm also adding the staff equipment slot parent and the Wires entries for the staff windows in the same place, since they are the same kind of gap.

One open question is whether the window still gets its own InstantBoostersList and boosterSelectionList, rather than sharing the one panel. The Holds entries I'm adding don't obviously cover that. I still need to check that the scene generation gives each window separate list children, or that the shared panel now works when the booster lists are bound. Another question is whether CreateBoosterSlotUiItems now runs by itself when the panel first becomes active. The helper called it directly after activating the parts, so I need to confirm that the normal activation path reaches it once the slot children exist.

With the helper gone, the call comes out of every booster test and of ResearchTests, including the call after the restart from a saved folder. The unused usings (HardCodeLab, System.Reflection, EnhancedUI.EnhancedScroller) go too. InstantBoosterHealsPatientsWithItsIllnesses also pads the scene's tutorial list to nine entries before skipping tutorials. I'll replace that with PatientTests.SkipTutorials, which is probably the shared version of the same workaround; I should confirm it does the padding.

The tests that already exist are the check. Equipping a timed booster through boosterSelectionList.EquipButtonClicked, using an instant booster, unlocking a slot for its price, keeping a booster across a save and reload, and the research crafting tests should all pass with no preparation step. The count of slot UI items should equal MaxBoosterSlots, and the restart case in particular shows that a freshly loaded scene brings the window up complete.